On the sale form, F2 with a typed discount card code goes to the profile's discount module. When the module rejects the card and throws, for example because the card has expired, the exception escapes the handler. The cashier should get an ordinary error message, and the receipt should stay usable so F12 can still cancel it.

Today the F2 handler checks for an empty receipt and then calls receipt.LoadDiscountCard(code, null, true). It reads the boolean result and refreshes state. A discount module signals a refused card by throwing MPDomainException, and nothing catches it there. The cashier never sees the module's reason, and RefreshState is skipped. I wrap only that one call and catch only MPDomainException. Its message goes to ShowDomainMessage as an Error, loaded is set to false, and the normal RefreshState path runs. I don't catch broader exception types, because real faults should still surface. A card that simply isn't found still comes back as a message through the existing path.

The GUI test pins down the user-facing flow. It scans the test barcode with Enter, then types an unknown code, 2770000000999, and presses F2. Exactly one message must appear: "Дисконтная карта 2770000000999 не найдена." It then checks that F12 closes the receipt, so receipt.IsOpen is false and form.Receipt is null. This shows the form stays working after a card lookup fails.